The local variable that holds the entry control created by DoDaWordPage.CreateEntry is called entryLayout, although it is an entry and not a layout. That misleads readers of the edit-building code. Give it a name that matches what it holds, with no change in behaviour.

In the loop that builds the message layout, each edit gets an optional label and then an entry from DoDaWordPage.CreateEntry(""). The code sets the entry's FontSize to btnSize, its HorizontalOptions to Fill and its Text from edit.Text, then appends it to both _messageLayout.Children and _entries. The variable holding it is called entryLayout, which suggests a container wrapping the entry. That is probably left over from an earlier shape of this code, and a reader could wrongly think _entries stores layouts. I rename it to entry. Other files are getting the same kind of clean-up in the same pass, for example trp becoming alpha and magic column counts being replaced.

The variable is local and used only on these few lines, so a rename is enough. It is not worth pulling the setup into a helper. Nothing outside this block refers to the name. Behaviour is unchanged, so there is nothing new to test beyond checking that it still builds and the entries still appear with the edit text.